Font Awesome icons across the MAUI pages are written as raw escaped code points such as "\uF061" or "\uF071". Nobody can tell which icon is meant without looking it up. The same glyph repeats in many pages and can drift or be mistyped. Icons should be referred to by readable, shared names that keep one meaning everywhere.

Today TicketsHistoryPage builds its arrow label, search button image, error icon and empty-state icon with literal strings like "\uF061", "\uF002", "\uF071" and "\uF3FF", each paired with the "FontAwesomeSolid" family. CloseDayPage, PaymentPage, SettingsPage and the other views do the same, repeating the same warning, search and ticket code points. The problem is readability and duplication. A reviewer can't see that "\uF3FF" is a ticket, and a typo in one page would silently show the wrong glyph.

I'll put named constants in a static class in a LoteriasApp.Fonts namespace, with names like ArrowRight, Search, ExclamationTriangle and Ticket, and import that namespace in each page. Constants keep the values compile-time strings, so they still work in object initializers and trigger Setter values. I'm leaving FontFamily as "FontAwesomeSolid" for now to keep the scope small. Each constant must map to exactly the code point it replaces. A simple test could assert that each name equals its expected code point, so the rendered icons don't change.